Object creation in the enemy mine script still casts the result of Instantiate to GameObject, as do several other scripts. The cast is redundant noise and hides the intended type. We want these spawns written without the cast, with no change in behaviour.

When the mine's timer reaches zero or below, it instantiates m_ExplosionAnim. On the death path it instantiates m_DeathAnim. Each spawn is cast to GameObject, moved to the mine's position, and followed by the matching weapon's Shoot(). The cast is probably only there because the non-generic Instantiate returns Object. If m_ExplosionAnim and m_DeathAnim are declared as GameObject, the compiler picks Unity's generic overload, which already returns GameObject, so the cast does nothing. I still need to check the field declarations. If either field is typed as Object, dropping the cast stops compiling, and the fix is to retype the field rather than keep the cast.

I am not adding the `as GameObject` form. The same cleanup goes into the snake, coin test, and enemy manager scripts, along with redundant numeric and Vector2 casts in the enemy and coin scripts. That way the project ends up with one style. There is no logic to test here. A build plus a quick play-through should confirm that explosion and death animations still appear at the mine's position and that both weapons still fire.